The social end-to-end tests leave two features unchecked. When Alice visits her new friend's brother, nothing praises him, so the praise request is never proven to reach the server. In the guild test, Bob walks through notice, missions, challenge and wall, but never opens the guild ranking, so a ranking that leaves out or misnames the guild master would go unnoticed. Both should be covered by the existing scripted runs. The ranking check should look for a player name that the test itself sets. The small wait helper should also lose an option that nothing uses.

`FriendsAreMadeVisitedGiftedAndPostedTo` drives Alice through her inbox and the community tab. She then lands on `LoadOtherBrother`, clicks 638 452 to leave a gift, and clicks 76 32 to go back. At the end the test checks that the server received `REQUESTFRIEND`, `REPLYFRIEND`, `SENDGIFT` and `SENDPOST`. Praise lives on that same visited-brother screen but is never pressed. The cheapest way to cover it is one more click before the gift, at 543 452, followed by a 30-frame settle to match the gift click's pacing. Then `NEWPRAISE` joins the list of ids the server must have received. That keeps the praise inside the existing visit rather than starting a second visit in a new test.

The guild test is in a similar state. Bob's long final play visits the wall and then returns with `click 27 120` before going on to manage members. To cover the ranking, I can insert a click on its side tab at 27 320 between the wall and the return. I then wait until a label for the guild master appears. Asserting on something the screen actually shows is better than only checking that a message id was sent, because the ranking's worth is that it lists people. So the assertion becomes `Seen("[Bobby]")`, tied to the comment that the ranking names its master.

That assertion needs the master's name to be fixed and visible in the test itself. Right now the guild tests start from `TwoPlayers()` and then `Back`, so the character names come from that helper, not from the test body. I'll start these runs from a bare `new GameRun()` and put `NewPlayer("Bobby", "BroBob")` and `NewPlayer("Alice", "BroAl", false)` at the head of each player's first play, in place of `Back`. The trailing `false` is what the second player gets. Its exact meaning still needs a look in `NewPlayer`, but I'll pass it the way the second player needs it. Later plays keep using `Back`, since by then the accounts exist. `PlacesAreBoughtWarDeclaredOnAnotherGuildsPlaceAndOneGivenUp` has the same guild setup. I'll give it the same opening so both guild tests build their players the same way and neither depends on whatever else `TwoPlayers` prepares. The friends test keeps `TwoPlayers`, because it really does need the pre-made pair.

One edge case is timing. The ranking may load its list from the server, so a fixed frame count could race. That is why I'll use `until [Bobby] 600` rather than `frames`. The 600-frame limit matches most of the other waits in the file. A second edge case is the brackets: the test already waits on `[Alice]` in the member list, so the bracketed-name form should be how names render there. I still need to confirm the ranking uses it too.

`Wait(string key, int frames = 600)` takes a frame count that no call here overrides. I'll drop the parameter and fix 600 into the string. If some call did pass a count, compiling will show it.

After this, the friends test should prove that praise is sent, alongside the other four ids. The guild test should prove that the ranking shows `[Bobby]` in Bob's output, while the existing checks still pass. Those checks are the name-taken and applied messages, `( 1 / 2 )` and `"Knights"` for Alice, exactly two battles ending in `InfoMode`, the removal message, and the five guild message ids. The places test should keep its owner-label assertion with the new player setup.